Setting up workshop drawing configurations needs a view-template config item made from just an assembly view type, with no template chosen yet. The same goes for looking up its template when there is no view at hand. Today both calls insist on a view argument, so callers have to pass null explicitly.

The ViewTemplateConfigItem constructor takes an assembly view type, a view template and an optional readOnly flag. GetViewTemplate takes a document, a view and optional itemConfig and allTemplates arguments. The view parameter is the only required one after the first in each. New workshop code, such as the sheet config item that builds a ViewTemplateConfigItem from a sheet template, probably also wants to build items without a template and resolve templates from the saved config alone. I will give the template and view parameters a default of null rather than adding overloads. That keeps one code path, and existing callers compile unchanged.

The edge case is a null template or view. Explicit null was already possible, so the constructor and lookup should already cope with it. Still, I should check that GetViewTemplate does not dereference v before its fallbacks. Any exception there yields null anyway, per its doc comment. A test should build an item with only a view type and call GetViewTemplate with only the document, expecting a template from the saved id or name, or null, without throwing.